When one incoming Bluetooth packet completes several messages, only the first one is handled and the rest are lost. Clearing the decoder after a large frame such as a thumbnail also throws away queued frames and partial bytes. Every completed message should reach the app, in order.

Today the data handler pops a single message from the decoder and uses it without a null check, so any other frames the packet completed stay queued and are never handled. The decoder's Reset clears both the partial-byte buffer and the queued frames. If it runs after a large frame, it drops whatever arrived with that frame, including the leading bytes of a message that is split across packets. I will loop on PopData until it returns null and handle each message in turn. Reset should only give back buffer capacity with TrimExcess, not clear anything.

The existing split-frame test needs a 3000-byte type-2 frame in front of both the two-message batch and the first three bytes of the split message. Then it checks that queued frames and partial bytes survive the thumbnail. A second test sends the info frame and a join request in one write and expects both to be handled.